When an encrypted sample is read in as the project's data and saved as .asc, a column that already has a question entry, such as a 12-wide phone number, keeps its old narrow width. The longer encrypted text is cut, so decryption no longer returns the original numbers. The encrypted values must round-trip intact.

The code that sets up entries for the sample's columns only acts when an entry is new. If an entry with the column's name already exists, it is left alone, even when its DataWidth is smaller than the widest value in that column (sdocOut.MaxColSize). Encrypted strings are probably longer than the plaintext the question was sized for, so writing the .asc cuts them. I plan to widen an existing QE entry whenever it is narrower than MaxColSize. Widening in place could run into whatever follows it. In the test, Region sits at 17, straight after Telnum's 5–16. So I ask NextFreeDataLocation for a free span of the new width, starting from the old location. I clear the entry's own DataLocation during that search so its current slot probably doesn't count as taken. That way it stays where it is if the wider span fits and moves on if it doesn't.

Creating a separate entry instead would break matching by name when the data is read back. The lookup depends on EntryFindEntryBase1 finding the name, which this branch presumably guarantees, but that is worth checking. Entries that are not QE are left alone. The test should save the encrypted sample as CSV, read it as data, write it to .asc and read it back. Then it should check that the encrypted Telnum values match exactly and that decrypting gives "01314960000" and "02079460000".